When a topic's card game is played, its score does not end up under the graded round on the topic results. Some results tests only pass because they switch round one off for the course. The card game's score should count as the graded round and show on that round's row.

When the card game starts, QuizCardGame sets QuizQuestionsData to question group 0 and round 1, but it never sets GeneralData.Round. Results and topic completion probably read GeneralData.Round to decide which round a play belongs to. So the card game's score is most likely filed under whatever round was current before, and the graded round is never recorded. ResultsTests hides this with a RoundOneOff helper that puts noRoundOne into the course's extraSettings through the editor endpoint. That is the only way those topics reach completion today. I'd rather not patch the results side to guess the round from QuizQuestionsData. The cleaner fix is for the card game to declare itself the graded round by setting GeneralData.Round to RoundNumber.GRADED next to SetRound(1).

With that in place, RoundOneOff and its calls can go from the ResultsTests cases, and they should still finish each topic with round one left on. In QuizTests, the check after "tap roundEnd/continue" should pin down two things. First, summary/round2Row/score must carry the same score that was scraped from scoreText, including the negative case the regex allows. Second, the earlier round-one answers must still be listed, with round1/question3 marked correct.